Every game scene builds its own star-and-points display and three-heart life display by hand. Each does it at different positions, spacings and object names ("lifes", "lives", "heart", "heart1"…). The result is a HUD that sits in different places from game to game. The HUD should look and sit the same in every game, and setting it up should take one line per scene.

Right now the Butterfly Words scene makes a "starAndPoints" object at (-7, 4.5) and attaches StarAndPoints to it. It makes a "lifes" object at (6, 4.5) with LifeHUD, then loops three times to place "heart" children 0.8 apart. The other scenes copy the same idea with their own numbers: spacing of 0.5, 0.6, 0.8 or 1, life HUD anchored anywhere from x=-7 to x=6, and heart names with or without an index. Nothing ties them together, so every game drifts a little.

Since every scene already imports `static Scenes.Scene` for Obj, Clip and Effect, I'll add two shared builders there, Points() and Lives(), and have each scene assign their results. With the HUD set up inside Scene, the scenes no longer use EduUtils.GameUtil directly, so that using goes. Scene itself still needs it. A test should check that Lives() gives a LifeHUD with exactly three heart children. It should also check that any heart names LifeHUD looks up still resolve, which I probably need to confirm in LifeHUD.